Right now every caller of SetSeverity has to pass the passive-patient flag, even when it wants the ordinary case. The flag should be optional and default to an active patient. Its meaning, that a passive patient's spontaneous efforts are written as zero, should be documented on the method.

SetSeverity takes a percentage from 0 to 100 and works on the parameters from the last SetAffectedParameters or SetNormValues call. It wraps its writes in BeginSet and EndSet. For spont_insp_pressure and spont_exp_pressure, a true PassivePatient sets newNorm to 0. The flag has no default, so every call has to state it, and the doc comment says nothing about what it does. I'll rename it to silent, give it a default of false, and add a sentence to the summary saying a silent patient's efforts are written as zero. Because the default is false, callers that only pass a percentage get the active-patient behaviour.

Calls that pass the flag by position need no change. Any caller that names the argument PassivePatient will no longer compile, so I should search for those. A test can call SetSeverity with only a percentage and check that the efforts are scaled, not zeroed. It can then call again with silent set to true and check that both pressures reach the connector as zero.